Testers with an admin account have no quick way to finish a story stage in the hosted game; they have to play it through by hand. The stage's HUD should offer these accounts an admin panel. Its win button should clear every quest of the running stage and end it as a win, so the result and the report to the server come out as in real play. Ordinary accounts must never see the panel. This saves time when checking results, rewards and the chapter flow, and it keeps the cheat away from regular players.

Today the story-stage test builds a session that answers StartStage and EndStage, maps the "Stage_101" scene to SceneManager, and lets the start button load that scene. The hosted Stage_101 has no mode object in it, so nothing brings up the HUD. The test works around this by loading "GameScene" additively itself before it sends GameOver. That means the test never checks the real path where the stage's mode brings in its own HUD. It also can't see anything the HUD does on its own, such as whether an admin panel appears.

I want the stage to be built the way its scene really holds it. I'll add a shared helper that hooks Host.Building. When "Stage_101" is built, the helper puts a "101:mode" child under it with a NormalStage whose sceneAttributes.UI is "GameScene", plus a NormalStageConfig with field.playCameraTraceMaster turned off. No one is placed in this stage, so there is probably no master for the camera to trace. With that in place, the manual LoadLevelAdditive call goes away and the existing lose/retry/close test runs through the mode. The helper chains onto whatever Building did before, and it takes an optional callback so each test can change server replies without copying the session setup.

The panel should be decided by the account's admin level from GetMyAccountInfo, not by a build flag. That way the same hosted game covers both kinds of player. The existing lose test then becomes the negative case: it should assert that "GameScene/AdminUI" is absent for a default account. The new test sets acnt_admin_lv to 10, starts the game the way GameManager.StartGame does for STORY 101, and checks that the stage reaches Stage.State.Play. It then clicks the panel's win control through Player.Program.Command, as a tester would from the command line.

The win path must go through the stage's normal ending. It should not jump straight to a result screen, because what matters is that EndStage is sent with the right result. The test asserts that QuestList is not empty, so the check can't pass on an empty list. It also asserts that every quest is cleared and that the EndStage payload reports WIN_1STAR. I'm pinning that exact value because it is the outcome the win button is expected to produce here.

Some pieces outside this test still need a look or a change. The host has to load a mode's UI scene when the stage starts. The HUD has to create the admin panel only for admin accounts and wire its win button. The stage's quests have to be markable as cleared so the win registers. I'll check that retrying after a loss still rebuilds the mode, so the HUD comes back each time.